This view model currently passes null to its base class for the cache provider and the outbox sync handler. As a result, the bindables it inherits from the base cannot reach the cache or the outbox state. It should receive both services through dependency injection and forward them to the base, in line with the other view models that already do so.

The constructor currently takes the persistence provider, the security service, the log provider, the device info provider and the DAO factory. It calls the base with securityService, logProvider, null and null. Going by the neighbouring classes, the two nulls fill the slots for an ICacheProvider and an IOutboxSyncHandler. The new DashboardFormViewModel takes both and hands them to its base, and MainViewModel now passes a cache provider to its base. This class is left behind. Anything the base builds from those services is probably missing or falls back to a default here. I could resolve them inside the constructor, but the container already injects constructor parameters. So I add cacheProvider and outboxSyncHandler as constructor parameters and pass them straight through, and I add the using directives for Framework.Interfaces and Interfaces.Sync.

Because the signature grows, every place that builds this class by hand must change too. That means the container registration in AppBase and any tests. Both services also have to be registered in the container. I do not null-check them in this class, because the base currently accepts null for these two slots. A test should build the view model with fakes and confirm that the base exposes the cache provider and outbox handler it was given, not null.